The keystore class is hard to follow because many locals and parameters have cryptic or misspelled names: `xbuff`, `readed`, `kstype`, `byteStrem`, `nfo`, `kversion`, `cstr`, `ccc`, and the `str`/`c` parameters of the secret-key helpers. Anyone maintaining the loading, key-storing and key-retrieval paths has to work out what each name means before they can reason about the code. Rename these so each one says what it holds, and drop needless temporaries. Behaviour, file format handling and the class's public surface must stay exactly the same.

The loading routine reads the first 8 bytes and compares them against two fixed signatures, one for the 2.0.6 format and one for 2.0.13. If neither matches, it copies those 8 bytes into a 108-byte buffer and keeps reading until the buffer is full or `Read` returns nothing. It then asks `FileKeystoreShielder.checkHeader` whether that block is a valid 2.0.19 header. After that it drains the rest of the stream into a `MemoryStream`, prepending the 108 header bytes for 2.0.19, and decodes before parsing. The logic is sound, but the names hide it. `xbuff` is really the header block, and `kstype` is the detected store version, which later ends up in `ks.version`. `readed` is a bytes-read counter, and `byteStrem` is a misspelled name for the accumulated content. I'll rename these to `header`, `storeVersion`, `bytesRead` and `content`, which match how each is used.

The key-storing method has the same problem. `nfo` is a defensive copy of the caller's `KeyInfo`, and `buf` is the derived secret key handed to `getCipherOFB`. Calling them `infoCopy` and `secretKey` makes it clear why the copy exists: the record must not share the caller's object. It also makes this method read like the retrieval method, which already uses `secretKey`. In retrieval, `kversion` becomes `keyVersion`, and the exception message keeps the same content. The `plainKey` local is declared, assigned once from `KeyFactory.createPrivateKey` and returned straight away. Returning the call directly removes four lines of noise without changing what is returned.

The two `makeSecretKey` overloads take `str` and `c`, which say nothing. The call sites pass `info.key_id` and the key password, so `keyId` and `password` are the right names. Inside, `cstr` and `ccc` become `idChars` and `passChars`. The null handling stays as it is: a null id or null password becomes an empty char array. The concatenation order also stays the same, id first and then password, so every derived key is byte-identical. That ordering is the one thing I must not disturb, because existing stores depend on it. In `parseKeyStore`, `rs` becomes `keyStore`.

I'm deliberately limiting this to renames and one inlining. The code invites other cleanups. The literal 108 appears both as the buffer size and in the `Write` call. The `cnt = 0` and `bytesRead = 0` initialisations are redundant. `STDCipherOFB cipher` in the load path may be partly unused. Changing any of those edges into behaviour territory, and mixing them in would make a pure-rename change harder to review. I'll leave them, and the Russian comment about short reads, untouched.

All the renamed identifiers are locals or parameters of private or static-private methods, so no other file should be affected. I still want to confirm there are no reflection or serialization paths keyed on those names. The public fields and methods the class exposes keep their names, including `version`, `entries`, `key_alias` and `key_id`.

Because nothing should change at runtime, tests should pin down equivalence. Load sample stores in each of the three formats, 2.0.6, 2.0.13 and 2.0.19, and check that each reports the expected `version` and yields the same entries. Store a key and read it back with the same password, and check that the decoded key matches. Check that the secret key derived for a given id and password, including the null-id and null-password cases, is unchanged. The version check in retrieval should still throw for records older than 2.0.6, with the same message.